The paging code in the search results spells out the literal 10 wherever it means the number of page buttons in one block. This repeats a magic number across the file, and changing the block size means finding every copy. The block size should come from a single named value so it stays consistent.

The next-block handler fills a full block with CreatePageButtons(currPageNum, tempNext + 10, currPageNum) when searchTotalPage - tempNext is at least 10. Otherwise it stops at the last page. CreatePageButtons also guards its loop with (endIndex - startIndex) <= 10. Both 10s mean "pages per block", not "rows per page". The sibling code already moves to RESULT_PAGE_SIZE for rows and LIST_MAX_PAGE for the block width. So these spots should use LIST_MAX_PAGE, not RESULT_PAGE_SIZE. Both are 10 today, but they mean different things, and picking the wrong one would couple unrelated settings.

Nothing changes in behaviour while LIST_MAX_PAGE stays 10. With 23 pages, the last block still shows 21 through 23. I should check whether any other literal 10 that means block size remains in this file, such as in the previous-block path. A test should pin down block boundaries: exactly 10, 11, 20 and 23 total pages should each produce the expected button ranges.